When a saved store is marked Modified or Deleted but its Store_CODE is not in the cached store list, the cache update throws ArgumentOutOfRangeException. By then the save has already happened, so the user sees a failure for work that went through. An unknown code should leave the cached list as it is, without an exception. The same should hold for the other business-layer caches that follow this pattern.

Both store-cache update paths in this file work the same way. They look up the store with FindIndex on Store_CODE. For Modified they call RemoveAt and then Insert at that index, so the list keeps its order. For Deleted they call RemoveAt only. The second path also refreshes m_LoginStore when the modified store is the login store. When no entry matches, FindIndex returns -1, and RemoveAt(-1) throws. A comment already warns about this. The cause is simply the missing check on the lookup result.

I'll add a guard that breaks out of the case when the index is below zero. I'll also change the comment to say the list is left as it is. I considered adding the store when it is missing on Modify, but that would quietly turn an edit into an insert, so leaving the cache alone is the cautious choice. One thing to note: in the second path, breaking early also skips the m_LoginStore refresh. I think that is acceptable, because an uncached store is probably not the login store either, but it deserves a look.

The same guard goes into the sibling caches: role policy, store logo, free-set key, both auto-mail options groups, TaxSalesH and POS account. The layout-options group uses return rather than break after a successful update, and its guard breaks instead; I'll check that nothing after that switch misbehaves.

Tests should check three things:
- Modify and Delete with an unknown code neither throw nor change the list.
- A known code is still replaced at the same index.
- Delete still removes only the first match when codes are duplicated.